Several places use cryptic abbreviations or misspelled local names, such as single letters, `obj`, `fpsc`, "catched", "igniteable" and "flamable". These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In the initializer, `InitializePrefab` loads a resource and instantiates it into a variable called `obj`. It throws a `UnityException` when the result is null, calls `DontDestroyOnLoad` on it, and passes it to the optional `onComplete` callback. The QuantumConsole callback grabs the component into `q` and calls `Deactivate`. The names tell a reader little. Other files have the same problem: `catchedGameObject`, `fpsc`, `isletItOnlyFloat`, which is unclear and actually checks for `EnviroManager`, `_igniteableEnteredDictionary` and `flamableComponent`. I'll pick `instance`, `quantumConsole`, `caughtGameObject`, `firstPersonController`, `isEnviroManager`, `_ignitableEnteredDictionary` and `flammableComponent`. These match the types involved, such as `IIgnitable`, `IFlammable` and `_flammableEnteredDictionary`.

Every renamed identifier is a local, a parameter or a private field. Nothing public moves, so serialized data should not break, though I'd still grep to make sure no reflection or string references exist. Every use of each name has to be updated together so the code still compiles. No new behavior needs testing. A compile plus a quick play-mode check is enough: prefab startup, console deactivation, object catching and player respawn should all behave as before.